Price calculator methods are called through unclear names like `urd`, `urf` and `ure`. One of them, `urd`, covers several unrelated calculations through overloads, so price-setting code in the document edit forms is hard to read and easy to get wrong. The calls should name what each one computes. The price-rounding setting's name should also reflect that it is the general money-rounding precision.

In this handler the price for the selected row comes from `priceCalculator.urd`. The six-argument form is used when `validator.GetCode()` is empty. Otherwise the seven-argument form is used, passing that code as a price level. The result is rounded with `AppSettings.PriceRoundingDecimals` and written to the grid along with the code. Other code in this form uses `urd` overloads for other things, such as a base-unit quantity lookup. They use `urf` for a unit factor and `ure` for a rate amount. The only way to tell the overloads apart is by counting arguments. I'm giving each operation its own descriptive name: `GetItemPrice` for the plain lookup and `GetItemPriceForLevel` when a level code is supplied. I'm choosing separate names over keeping the overloads so the caller's intent shows at the call site.

The behaviour must not change. Both branches keep the same arguments and order, and the rounding step stays where it is with the renamed setting `MoneyRoundingDecimals`. Every caller of the old names and of the setting probably needs updating in the same pass, including comments that still mention `urd`. A test should pin that prices with and without a level code, after rounding, match what they were before.